Page action area and page action view models come out of the projection without their initial state recorded. Later edits therefore cannot be told apart from the values the projection produced. Once projection has fully populated each of these view models, it should capture that baseline.

In the area projection, the PageActionAreaViewModel is built first. Then addOwn fills its properties, and its actions list is filled with the projected page actions. After that it is passed to linked. The per-action projection builds one of several concrete view models, runs addOwn and addControlTriggerEvents, and links it. Nothing records a snapshot at the end, so I think the model has no baseline for later change detection. I want to call Snapshot at the last point where the state is complete, which is after the children and triggers are added and just before linked. If I took it earlier, the baseline would miss those additions.

The action variable has a common static type, and Snapshot probably sits on each concrete class rather than on a shared base. That is why I'm using a type switch over PageActionViewModel, PageActionGroupViewModel, PageSystemActionViewModel, PageActionRefViewModel, PageCustomActionViewModel and PageActionSeparatorViewModel. Any other type gets no snapshot, and I still need to check that this list covers every action kind. A test should project an area together with each action kind and assert that each one starts out unmodified.